The work-order display for setting "3" builds its "Next Upcoming Appointment" message from four variables named text1 through text4. That naming hides what each piece is. The code should say plainly that it combines a date with a morning/afternoon label, and the shown text must stay exactly the same.

In case "3" the message is made from a fixed heading in text1, the start date formatted as MM/dd/yyyy in text2, a single space in text3, and text4. text4 is "Morning" when ScheduleStartDateTime.Hour is below 12 and "Afternoon" otherwise. The generic names force a reader to trace each one. I'll keep two meaningful locals, date and partOfDay, and put the heading and the space directly into the WorkOrderText concatenation. I'm not switching to a format string here, because I want the output obviously unchanged at a glance.

The behaviour has to stay the same. The boundary stays at Hour < 12, so noon itself still reads "Afternoon", and WorkOrderVisible is still set to true. A test should pin the exact string "Next Upcoming Appointment:\n" plus date, space and part of day for an 11:59 start and a 12:00 start. Related tidy-ups elsewhere include fixing the ChangeSelectedDelivery spelling and dropping two unused HttpContent locals, but they don't touch this logic.